The Google Calendar plug-in registers its timeline, day-view loader, activity fetcher and importer, but offers no way to add a Google Calendar timeline from the add-timeline flow. Users need a page for that, where they sign in and pick which calendars to show.

The service configurator now registers only singletons: GoogleCalendarDayViewLoader, GoogleCalendarActivityFetcher and GoogleCalendarImporter. The plug-in constructor takes only an ITranslator and registers the timeline, so nothing in the plug-in offers an add-timeline page. The page's view model holds per-session state, such as the list of calendars with their checked state and the sign-in in progress. If it were a singleton like its neighbours, a second add session would reuse the first session's checked calendars. So I register AddGoogleCalendarTimelineViewModel as transient. The plug-in then takes a Func of it and passes that factory to ISourceTypeRegistry.RegisterAddTimelineViewModelFactory under TimelineTypeName, so every call builds a fresh instance. The configurator file also needs a using for the Wizard namespace.

Tests should pin down that the registry holds an add-page factory for the Google Calendar type and that calling it returns an AddGoogleCalendarTimelineViewModel. They should probably also check that two calls return separate instances.